Several client source files carry `using` directives for namespaces they no longer use, such as `Galvinia.Common.Resources.Images` and various BizLib and DomainObjects sub-namespaces. They clutter the headers, hide the real dependencies and produce IDE warnings. These stale imports should be cleaned out so each file declares only what it needs, with no change in behaviour.

This file imports `Galvinia.Common.Resources.Images`, `Galvinia.Common.BizLib.BusinessClasses.EntityBusinessClasses` and `Galvinia.Common.DomainObjects.DataObjects.External.Interfaces`. As far as I can tell, nothing in the body resolves a type through them anymore. They probably stayed behind after earlier refactors. Removing them here, along with similar stale imports in the sibling PanelBreaker, Dialogs and SegmentDiagram files, makes the real dependencies readable. I am dropping the lines outright rather than suppressing the warnings, because suppression would keep the noise.

The main risk is a type or extension method that quietly resolves through one of these namespaces. In other files, dropping a namespace leaves a name ambiguous or unresolved, and there I add a `using` alias such as `Segment` or `CustomPropertyMembers`. Here, the remaining namespaces should still cover every identifier, but the compiler is the check. The test is simply that the solution builds cleanly with no new errors and that behaviour is unchanged.